In the IPO news provider, the local names do not match what they hold. The restored sequence of IPO items is called `iris`. The list that collects upcoming IPOs is called `listing`, and the one that collects already-listed IPOs is called `list`, which is close to backwards. A reader can easily push an item into the wrong collection. Rename these so each name says which group it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the library.

When restoring, the provider casts `Buffer` to `IPONewsModel`, orders it by `ListingTime` descending into a variable named `iris`, and splits that into `UpComing` and `Listed`. When parsing XML, it walks the "IPO" nodes and skips any ID already present in either list. It then puts upcoming models into `listing` and the rest into `list`. Under the lock, it inserts `list` at the front of `Buffer`, then `listing` at the front, then prepends the same two collections to `UpComing` and `Listed`. The logic is correct, but `listing` for upcoming items and `list` for listed ones invites a swap that no compiler would catch.

I plan to rename `iris` to `ipoNews`. I also want the two accumulators named after the properties they feed, so `listing` becomes `upComing` and `list` becomes `listed`. That way `UpComing.InsertRange(0, upComing)` and `Listed.InsertRange(0, listed)` read as obviously paired. I considered a single partition step instead, but that would change structure, and the goal here is names only.

The order of the two `Buffer.InsertRange` calls must stay as it is. `listed` goes in first and `upComing` second, so upcoming items end up at the very front. The existing comment says `Take` in QueryWithReturn reads from that front. The lock scope and the duplicate-ID checks stay untouched. No other code should need changes, because these are all locals. A test should check that after a parse, the front of `Buffer` holds upcoming items followed by listed ones, and that each of `UpComing` and `Listed` receives only its own kind.